Two doc comments in the test helper modules are slightly off. The summary on the Forms property is missing the space after the triple apostrophe, unlike the other comments. The summary on Disconnect says it "waits for" the acknowledgement, which suggests a check it does not make. Both should read consistently and describe the code accurately.

The Forms property in Bench opens its summary with triple apostrophes followed directly by the summary tag. Every other doc comment here, such as the one on Disconnect, puts a space in between. I'm adding the space so the style matches. It changes nothing for the compiler or IntelliSense.

Disconnect clicks DisconnectToolStripMenuItem and then calls Settle(). As far as I can tell, that only pauses to let the form process messages. It never checks that an acknowledgement actually arrived. So "waits for the acknowledgement" claims a confirmation the method doesn't perform. Elsewhere in Bench, WaitFor polls a condition, so "waits for" could be read as that kind of guarded wait. I'm rewording it to "lets the acknowledgement come in", which describes what the code does. I'm deliberately not adding a real acknowledgement check. That would change behaviour in a comment-only fix, and whether it's needed still deserves its own look. No test is affected, since only comments change.